The time-zone code in DeviceManager does not compile, and that blocks the whole build. It reads a UTC-offset property from TimeZoneInfo under a name that .NET does not provide. This affects the IFS time-zone value helpers and the NTP DST configuration. These paths need to build again and keep producing the same device time-zone values from the zone's base UTC offset.

Three methods read `BasePridevioOffset` from a `TimeZoneInfo`: `IfsTimeZoneValue`, `IfsGMT_TimeZoneValue` and `SetNtpDstConfig`. `TimeZoneInfo` has no member by that name, and why it is called that is unclear. The real member is `BaseUtcOffset`, a `TimeSpan`, and the surrounding code already uses it that way, through `.Hours` and `.Minutes`. So the fix is to read `BaseUtcOffset` wherever `BasePridevioOffset` appears. The arithmetic stays the same: hours times 600 plus positive minutes times 10, the switch on hours, and in the GMT and NTP paths the clamp that caps hours above 12 at 12. I could also rename the local variable `pridevioOffset`, but it is only a local name and it compiles, so I'm leaving it alone to keep this change about getting the build to work. The same build cleanup also qualifies `Builder.CoordinatorDeviceManager` in place of a `using Builder`, and it makes a version-string split ignore empty entries. Those are in other files and don't affect this one.

Some edge cases carry over unchanged. For negative offsets with minutes, such as -3:30, `.Minutes` is negative, so the `> 0` check skips the minute adjustment, exactly as it did before. A test should pin the computed values for a few zones: a whole-hour positive zone, a half-hour positive zone, a negative half-hour zone, and one of the special switch cases such as the Aleutian match under -10. The project should probably also be searched for any other `BasePridevioOffset` uses.